Enemy waves do not follow their settings. When a group is spawned, the size multiplier ends up controlling movement speed and the speed multiplier ends up controlling size, so tuning one changes the other. The SIDES_4_AND_4 group type never produces its sideways rows, even though it sits beside the 1-, 2- and 3-per-side types. Very small multipliers should be raised to the 0.35 floor for death time and target size too, but today they are not. Each multiplier should control only its own property, and every sideways group type should spawn its rows.

Every spawn path in EnemySpawner calls SpawnEnemy with speedMultiplier, secondsToDieMultiplier and sizeMultiplier, in that order. SpawnEnemy takes size, die time and speed, in that order, and a comment at the first call site says as much. The two outer values are therefore swapped. The same call is copied into three group branches, including the sideways-rows branch, so all three need the same fix. I will pass sizeMultiplier first and speedMultiplier last, and drop the comment that describes the swap. I'm not changing SpawnEnemy's signature, because that would shift the mismatch onto any other callers. Fixing the arguments keeps the signature matching Enemy.Initialize, whose parameters are also ordered size, die time, speed.

The sideways-rows case lists SIDES_1_AND_1, SIDES_2_AND_2 and SIDES_3_AND_3 but not SIDES_4_AND_4. The comment there admits that the 4-and-4 type cannot get in, which caps this branch at six enemies in rows at 90, 78 and 66. I'll add SIDES_4_AND_4 to the case labels and remove that comment. The enemyCount logic still needs a look. It starts at 1, and the lines I know about raise it to 2 for SIDES_1_AND_1 and 4 for SIDES_2_AND_2. I need to confirm that the 4-and-4 type gets eight and does not fall through to a smaller count. I also need to check that the row-position logic handles a fourth row, since the comment only accounts for three.

In Enemy.Initialize, multipliers below 0.35 are raised to 0.35 in the stored fields. SecondsToDie and TargetSize, however, are computed from the raw arguments, so the floor never reaches them. Both should use this.targetSecondsToDieMultiplier and this.targetSizeMultiplier, and the doc comment should say so. The swap made this matter more: a small speed value landing in the size slot could produce a tiny, unclamped TargetSize.

A test should spawn an enemy with distinct size and speed multipliers and check that each affects only its own property. A second test should pass a multiplier below 0.35 and check that SecondsToDie and TargetSize use 0.35. A third should spawn a SIDES_4_AND_4 group while the board is not full and check that the expected number of enemies appear in the sideways layout.